When the HART find command runs in extended mode, the list of answering bus addresses is off by one. A device at address 0 shows up as 1, and each other address shows one too high. The reported IDs should match the real bus addresses, so users can find and configure the right devices.

In the extended-find branch, the payload carries a 16-bit bitmap that is read with BitConverter.ToUInt16. The loop tests bits 0 through 15 and appends (i + 1) to hart_device_ids for each set bit. So bit 0 is reported as address 1, and the comment claims that 0x0005 means addresses 1 and 3. However, bit i stands for bus address i. The +1 offset is wrong, and address 0 can never be reported at all. The fix is to append i directly and to correct the comment so that 0x0005 lists addresses 0 and 2.

The loop bounds and the bit test are already right. Only the value that gets printed is wrong, so I won't remap the bitmap itself. The non-extended path probably needs a separate look for consistency. A test should feed a payload of 0x0005 and expect "0" and "2" in the output. It should also check that bit 15 comes out as 15.